Test comments in the helper tests refer to other code by bare numbers such as "002" and "003". A reader cannot tell what those numbers point to. The comments should name the code they describe so the reasoning behind each assertion can be followed without outside context.

In the logo-store test, two comments explain why an assertion exists. One says the two-argument BuildLogoStoreCommand2 call is checked against the Auto form. The other says CalculateLogoStoreCommand2Size without the prefix matches Logo.FileSize, the size counted by p1..p4 (11 + data). Both comments attribute this to "002", an opaque label. The registry test has the same habit with "003 AddLogicalName", and its temp key root is tagged "P001". I'll name the consumers instead: LogoStoreFn2 for the logo store and OPOSRegistryFn for AddLogicalName. That needs a quick check that those names match what the project actually calls them.

This is wording only, apart from the registry root prefix. The assertions, the expected byte sequence, and the size values 15 and store.Length stay exactly as they are, so nothing new needs testing. I considered dropping the references altogether. I'm keeping them because they explain why the tests pin these behaviours. Changing the registry root prefix only affects the key name under Software, and the GUID suffix still keeps it unique.